Enemy placement and sector lookups assume the map always extends six rings from the centre. If the configured map radius differs, sectors beyond ring six are never considered, or lookups reach for rings that do not exist. Enemy generation and placement should follow the map's configured radius.

GetSectors in LevelEnemyGenerator collects every sector within a fixed distance of 6 around the central sector. It then filters that set by ring and allowed surface types, and it excludes SnowFire. The literal 6 stands in for the map size. On a map with a larger radius, sectors in the outer rings never reach the filter, so a request for radius 7 or more comes back empty. The map size is already held in Settings.radius, so I pass that to GetNeighbours in place of the literal. Keeping a separate constant for this helper would only drift out of step again.

LevelMapHelper has the same assumption in three places, and they must change together. These are the upper bound of the outer ring loop, its GetNeighbours call, and the radius passed to CreateEnemyFar for peasants. Settings.radius is probably global and already set by the time these run, but that is worth confirming. A test should set a radius other than 6 and check that GetSectors returns sectors on the outermost ring.